The target-period report lists each target with its visitor, customer group, goods group and product names, but it does not show the path (masir) a target is set on. Users need to see which path each target belongs to, as a PathName on each row.

ReportInterval reads the chosen vis_goals rows. It inner-joins visitors and left-joins custgroup, kagroup and inventory to get display names, and it filters on vg.rdf through ToolBox.InQuery. A target can also be set on a path through vg.PathID, but nothing resolves that id to a name. The path is not the only target dimension left without one. I'll left-join masir on vg.PathID = masir.rdf_masir and select masir.name as PathName, which matches how the other names are handled.

It has to be a left join. Most targets probably have no PathID, and an inner join would drop those rows. For the same reason the name stays null and is not wrapped in ISNULL like the amounts. I'll widen the summary comment to say that no name column is known for the province, city or region dimensions, so those stay unjoined for now.

IntervalDTO probably needs a PathName property. GetVisitorTarget also carries PathName, so its test should insert a masir row and check that the path's name comes through on the target row.